Once the program-wide configuration (the one the new settings and archive-join windows use) is in the project, the export-to-OIS window no longer compiles. Its plain `Settings` now points at the wrong thing. The window must still load and save the web service address as before.

The export window fills `tbWebServiceUrl` from `Settings.Default.WebServiceUrl` when it opens. When it closes, it stores the trimmed text back and calls `Save()`. That bare `Settings` probably resolves through a using of the project's Properties namespace. Other code now refers to a `Settings.Setting` configuration type, so inside the `InfoPortalEX2` namespace `Settings` probably binds to that name first. `Settings.Default` then fails to compile. I could rename or alias the new configuration name, but its users (`SettingsForm`, `JoinArhForm`) already refer to it as `Settings.Setting`. Qualifying the application settings as `Properties.Settings.Default` fixes the conflict at the call sites and leaves the meaning plain.

Behaviour should not change. It is the same `WebServiceUrl` setting the test window shares, and the last window to close still decides the saved value. The communication window reads serial-port parameters and save folders the same way and needs the same qualification. Any other bare `Settings.Default` uses across the project still need a search. A test should pin down two things: the export window shows the persisted URL on open, and it writes back the trimmed value on close.